The shop test buys the BlueNight theme but never checks what the theme purchase popup shows when an already-owned theme is opened again. An owned theme should offer the unlock/use button and no price, and the test should guard against a price reappearing.

Right now the test buys BlueNight, checks that it is purchased and is the default theme, and checks that ThemesPopup reports 2/4. Then it moves straight to the player tab. Reopening the owned theme is the case most likely to regress, because the popup has to choose between its unlock and price states. I'll click ThemeItem.OnClick 2, which is probably the BlueNight slot. After a short wait I'll read the "show" output. It should list UnlockButton and must not contain ThemePurchasePopup/PriceText. Then I'll close the popup with OnBackClicked so the later player-tab step still starts from ThemesPopup.

The catch is that the price block sits inside the price button. If the harness only checks each part's own active flag, a hidden button could still leave its price block showing in "show". The scene helper has to know which parts are nested under which, so that hiding the button also hides the price. I'm asserting on the "show" output rather than reading fields directly, because the output reflects what a player actually sees.